When the first tab opens in the main window's document area, its plug-in lays itself out at the wrong size. For example, the "Multiple USB" plug-in's buttons fall partly outside the tab. This happens because the plug-in loads before the document area has its real size. The first tab's plug-in should load at the size it is shown, so all its controls sit inside the window.

The skin constructor copies most factories from the library's extender unchanged. The dock window factory is one of them, so the document DockWindow is whatever the library makes. The dock panel sets bounds only on the windows that are visible during layout. While no tab is open, the document window is hidden and keeps a stale size. When the first tab is added, its plug-in is created and laid out inside that stale window. It then gets resized, and anchored or docked controls such as the four buttons in "Multiple USB" are probably left outside the client area.

I'll wrap the library's dock window factory rather than replace it. The windows stay the library's own. For the Document state only, I hook dockPanel.Layout so that every layout sets window.Bounds to DocumentWindowBounds, whether or not the window is visible. Resizing the plug-in after it loads would touch each plug-in, which this avoids. The other dock states keep the library's behaviour. The handler runs on every layout, which should be cheap, and it captures the window for the panel's lifetime.

A test should open "Multiple USB" as the first tab and assert that all four buttons lie inside the plug-in's ClientRectangle. The tab-frame classes separately gain fill-on-show handling for restored tabs, with a test of their own.